The inbound column report on this view still depends on the FI_MasterAppHelpLib and FI_ConnectLib libraries through its using directives. The view should build without them. Opening "Inbound Column's Report" must still show the report design for the current transaction, as it does today.

The handler builds a FusilInboundFunctionalityReportUC with EntityId 0. It passes the design returned by a static FusilInboundFunctionalityReportUCDesign.ReportDesign call for this._headerData.Transaction.MenuItemId, then shows it in a 670 by 400 CustomWindow titled "Inbound Column's Report". The design helper is probably resolved through the FI_MasterAppHelpLib.Master_Doc_Index namespace. FI_ConnectLib looks unused by this code, though I still need to check the rest of the file before dropping its using. The design type this view should rely on probably exposes ReportDesign as an instance method, not a static one. So I will create an instance and call it with the same MenuItemId. The control construction and window setup stay the same.

Both usings go away. I have to make sure nothing else in this view reaches into either namespace, or the build breaks. A test should pin down two things. The project compiles without those library references. Clicking the report still opens the window with the design for the transaction's MenuItemId and EntityId 0.